The login screen's announcement notice isn't laid out: its text, time and OK button sit unplaced, and it may show before anyone asks for it. The notice should stay closed until its button opens it, take the video button's place while open, and close on OK so the video button returns.

Today the Startview branch in Program only lays out the serverPanel, through ServerPanelLayout, and hides serverList. It does nothing for the notice. So notify and its btn_ok, lbl_notify and lbl_time, plus btn_showNotify and btn_playVideo, probably keep whatever placement the prefab brings, and notify is never switched off at build time. I'll add a StartviewLayout array covering the whole screen's parts, call LayOutWhole with it, and then set notify inactive right after. That way UpdateNotifyMono is what opens it on btn_showNotify and closes it on btn_ok. How UpdateNotifyMono swaps btn_playVideo out still needs a look.

The test in StartTests should check three things. Before any tap, lbl_notify isn't found. After tapping btn_showNotify, the label reads "No announcement." and btn_playVideo is gone. After tapping notify/btn_ok, btn_ok is gone and btn_playVideo is back under the Startview path.